The lobby has no way to quick-seat at a Gaple table. A player should be able to ask the server which tables a game offers for quick seat, meaning each table's limit, number of players and speed, and then ask it to find a table with the chosen values. The lobby should keep the offer for the game it is showing. A reply that arrives late for a game the player has already left must not replace that offer. The quick-seat page needs this data to fill in its choices, and it needs to know when the data arrives.

Right now the lobby manager keeps the entered-room state and handles the jackpot win list and coin updates. It has no quick-seat handling at all. The protocol side now has request and reply bodies for asking a game's quick-seat offer and for searching a table. The reply carries a gameid and an array of open things, each with roomType, maxPlayer and isFast. The search request carries gameid, roomType, maxPlayer and speed. What is missing is the lobby-side state and the calls that the quick-seat page can use.

I want to keep two fields: the game the page is about and the last reply for that game. The page sets the game through a setter. If the game differs from the current one, the stored reply is dropped, so the page never shows another game's tables while waiting. Setting the same game again keeps the reply. Two getters return the reply, which is null until it arrives, and the game id. The request follows the existing pattern in this class, such as the jackpot query: register a handler on ng for CMD_QUICKSEAT_INFO, then send the body. The handler parses the JSON with JsonUtility. It stores the reply and raises global event 19 only when the reply's gameid matches the current game. A stale reply for a game the player already left is ignored and raises nothing. The search only sends; I am not adding a handler for it here, because the search's result probably arrives through the room-enter flow that already exists, though that still needs a look.

The page has to subscribe to event 19 and read the stored reply. The reply is also passed as the event argument, so either way works. The numeric event id matches how other events may be raised, but I should check that 19 is not already in use elsewhere.

Tests should pin down four things. A reply for the current game is stored and raises event 19 with that reply. A reply for a different game is neither stored nor announced. Switching games clears the stored info. Re-setting the same game does not clear it.